Reordering script variables by dragging a row in the script variable list does not take effect. After dragging a variable to the top of the list, saving the script and loading it back should give the variables in the new order: the dragged variable first and nothing lost or duplicated. Today the reorder does not carry through, so users cannot rely on the order they set.

The handler lstvwScriptVariable_AfterItemMoved casts each row's Tag to TreeViewStruct, both for the moved item and for the neighbour it is placed before or after. The script variable list is probably filled with ValueStruct objects in its Tags, since RefreshScriptVar works from ScriptVarArray. If so, the cast fails as soon as a move happens, and the XML for the variable never gets relocated. The fix is to cast to ValueStruct in all three places. The rest of the logic stays the same: read the moved item's OuterXml, take the previous neighbour's XPath when the index is above zero, otherwise the next one, then call InsertXml with before or after. I should still check that ValueStruct exposes xmlNode, XPath and scriptMgr the way the handler uses them.

The test should go through the real flow. It adds "First" and "Second" to ScriptVarArray, refreshes the list, moves the second row to index 0 the way the list control does, and calls the handler with that item. It then saves with SaveScriptAs, reloads with LoadScript, and expects "2 Second First". The count matters because the XML is deleted and re-inserted, so a bad XPath could drop a variable or duplicate it. Moving to the top exercises the branch where the next neighbour is used and the variable is inserted before it.